The provider form's "IBAN SEPA" field uses an input mask that has no room for the two control digits of a Spanish IBAN. A correctly normalised 24-character IBAN therefore doesn't fit the mask. The field should accept and display real IBANs.

The `codiibannormalitzat_maskedinput` mask today is "ES", two check digits, then groups of 4, 4 and 10 digits. A Spanish IBAN actually has ES, 2 check digits, 4 bank digits, 4 branch digits, 2 control digits and a 10-digit account. The stored `CodiIbanNormalitzat` values probably include those two control digits, so they cannot match the mask. The fix is to add a `\d{2}` group between the branch group and the account group, keeping the space-separated layout and `allowIncrementalFiltering`. Loosening the mask to a generic digit run would avoid the problem, but it would also stop describing the real structure.

A form test should pin down that a saved provider's IBAN value matches the mask expression once the spaces are stripped. I'd also check the controller's save path. After `ModificarModelHandlerAsync` it refreshes the model and the root model even when the save fails. A refused save should leave the user's edits in the form and keep the Guardar button enabled, so that refresh should happen only on success.